In the service lookup dialog, pressing Enter in the search box or choosing a row in the grid does not return the selected service. The dialog should hand back the id of the current row's service and close, so callers get the service they chose.

Right now both the Enter handler in textBox1_KeyDown and the second selection handler further down read the id with dgv_service_info["dataGridViewTextBoxColumn1", row_no]. No column by that name exists in the grid, so the indexer throws. Control lands in the catch, itemId is never set, and the dialog stays open. The existing summary comment even says this. The column that actually holds the service id is srv_service_id. I could look the column up by index, but that breaks silently if the column order changes, so I'll keep the named lookup and just use the real name.

Both places need the same fix, and I'll rewrite the summary comment to describe the intended behavior. What happens when the current cell is null, or when the id cell's Value is null, is outside this fix; those paths still hit the catch as they do today. A test should pick a row, press Enter, and check that itemId equals that row's srv_service_id value and that the dialog closes.